When a slider style is prepared for use in a poll, a global poll-mode flag is switched on and only switched off again if everything succeeds. If the style has too many codes, or anything else fails partway, the flag stays on and later unrelated work behaves as if still in poll mode. The flag should always be cleared when the method finishes.

Right now the method sets @global.isPollMode to true at the top and clears it only inside the success branch, after the bar, button and preview images are saved. The existing comment admits the gap. When numCodes exceeds maxCodesAllowed, the else branch just sets errMsg and returns false with the flag still true. Any exception from the image saves or savePreviewBitmap also skips the reset. Since the flag is global, that leaked state probably changes how later rendering or saving behaves, which is hard to trace back to here.

I could add a reset in the else branch, but that still misses exceptions. Wrapping everything after the flag is set in try/finally covers every exit. I'll keep the existing reset on the success path, because getPointLabelsInTSV and the widget sizing run right after it and probably expect poll mode to be off. I'll update the comment to match. A test should run with a style whose code count is over the limit and check that the method returns false, errMsg is set, and isPollMode is false afterwards. A second case should force an exception and check that the flag is still cleared.